The item search filter has two problems. Accented letters typed in a search term can miss names that use the plain letter. A search that ends with an opening quote that is never closed is accepted silently, and the last character of that quoted text is dropped. Searches should ignore diacritics in the term. An unclosed quote should be reported as a parse problem, while the words before it still filter items.

Matching is an ordinal, case-insensitive Contains of the filter inside the test string, so "é" and "e" never match. I will strip diacritics from the filter. I decompose it to FormD, drop every NonSpacingMark character, and recompose to FormC. An IsAscii check skips this work for the common plain-text case. I keep the ordinal Contains and do not move to a culture-aware comparison with IgnoreNonSpace, so the current matching semantics stay predictable. Only the filter gets stripped here. I still need to check whether `test` is normalised the same way somewhere. Otherwise an accented term would no longer match an accented name.

In the escaped-word parser, falling off the end without a closing quote currently returns Okay with `filter.Length - 1 - start`, which is one short of the remaining text. Instead I will return EscapedWordNotClosed and cover all of `filter.Length - start`. Callers of TryParse need a look so they keep the words already parsed and do not throw the whole filter away. A test should pin this down: "gras \"" reports EscapedWordNotClosed, and grass still passes the filter.